The Lent mediator and the other dominion mediators no longer build against the current RoleSystem.StatChanger constructor. They pass its integer argument by the name calculationType, but the constructor now names that parameter count. The mediators should compile again and still give Lent the same Armor, Energy and Structure changers. Until then, every dominion shield that adds stat changers on registration is broken.

On registration, the Lent mediator adds two changers on top of the ship's stats: one to Armor from settings.lent.resistanceToDamage and one to Energy from settings.lent.additionalEnergy. It then adds two Structure changers, one of -1 with the flag set and one of 1. Three of these calls pass the trailing 1 as the named argument calculationType. StatChanger now calls that parameter count, so the named argument binds to nothing and the call fails to compile. The fix is to rename the named argument to count, keeping the value 1.

I could pass the value by position instead. That would mean writing out the boolean flag the named form currently leaves at its default, and I don't want to guess it. I also won't add a constructor overload that accepts calculationType, because two names for one parameter would invite drift.

The positional call StatChanger(-1, true, 1) binds by position, so it needs no change. I still need to check that its third parameter sits where it did and means the same thing. The nearby comment still says "calculation type 1" and may need rewording. The same rename applies in the Anathema, Indulgence, Liturgy, Remorse, Grace and Conversion mediators. A test should register a Lent ship and confirm that Armor and Energy each get one on-top changer with the settings value and count 1, that Structure gets both changers, and that the resulting stat values match what they were before.